When the internet connection drops, the service calls (route points, vehicles, dinners, shifts and others) do not show the "Se ha perdido la conexión a internet" message. Users get a generic error instead. A lost connection should produce the connectivity message everywhere. HttpClient instances should also be disposed after each call.

In GetRoutePoints the connectivity catch matches only WebException, as it does in the sibling services. But GetStringAsync signals a transport failure as HttpRequestException, so a dropped connection skips that branch. It lands in the general catch, and the user never sees the connectivity message. The existing comment already admits this. Separately, each call creates a new HttpClient and never disposes it.

I'll keep a single catch but give it an exception filter. It matches a WebException, or any exception whose GetBaseException() is a SocketException. That covers the HttpRequestException wrapping a socket failure. An error status from the server still falls to the general catch with its own message. I prefer this to catching HttpRequestException outright, which would treat non-success responses as lost connectivity. I'll add `using` to the client and update the comment. The same filter and disposal go into the other services. A test should check that a socket-level failure yields the connectivity message and an HTTP error status does not.